The barcode and QR identification tools have no tests that prove they actually read real codes. This source file also imports namespaces it never uses, including the in-house zxing port, logging and area settings. Those imports should go, and the tools' reading should be covered by tests.

Right now this file imports SysaLix.EVSCore.Common.Log, SysaLix.EVSCore.Local.AreaSettings, SysaLix.com.google.zxing and SysaLix.com.google.zxing.common, and as far as I can tell nothing in it uses them. The reading itself seems to go through BarCodeCaller and EVSArithmCaller. I could leave the imports alone, but dead imports of the zxing port tie the file to that namespace for no reason. They also muddy which zxing is actually involved now that tests use the ZXing package's writer to draw codes. So I'll delete them rather than add aliases. The compiler will show whether any type was in fact resolved through them, and I'll still skim the file for anything from Log or AreaSettings.

For tests, the shared Gray helper needs a width and a height so it can draw on a 200×150 image. The tests should pin down a few things. BarCode and GenericBarCode should decode both Code 128 and EAN-13. With Format 2, GenericBarCode should accept EAN-13 but return no content for Code 128. QRCode and SuperQRCode should report the text, a group count of one, and a centre near the drawn position.